On the extra pages of the import screens (tariff language descriptions, webshop, distance-selling VAT, warehouse locations, POS lines, order-advice lines, staffel lines, project mutations), each control is named after its database column plus the page number. When we map a control back to its column, every occurrence of that number is removed from the name, not only the trailing one. Any column whose own name contains that digit then maps to the wrong column or to none, and the import fails. Only the trailing page number should be removed, on every extra-page import.

In this file there are three loops that build rows from extra tabs. They write into TAR_TAALOMSCHRIJVING for "tarieventaalextra" pages, TAR_WEBWINKEL for "tarievenwebwinkelextra" pages and TAR_BTW_LAND for "tar_btwafstandsverkopenextra" pages. Each loop works out the page suffix by removing the tab prefix from tabpage.Name. It then gets the column name with lbldd.Name.Replace(suffix, ""). That column name is used three times: as the row indexer, for the column's DataType, and for its MaxLength. The comment above the language case already says the control name is the column name plus the same suffix, so only the end of the name belongs to the page.

The cause is String.Replace. It removes the suffix wherever it occurs. For page "2", a control built from a column whose name has a "2" inside it loses that inner digit too. The result is a name that does not match the intended column. A DataColumnCollection lookup by an unknown name returns null, so the DataType access probably throws. If the mangled name happens to match another column, the value quietly lands in the wrong field. Neither outcome can be seen from the UI until the import goes wrong.

The same expression is copied across many importers. I can see it for warehouse locations, open POS receipt lines, order-advice lines, staffel table lines and project mutation lines. So I don't want to patch each call with its own EndsWith and Substring. I'll put one string extension, WithoutPageNumber(suffix), next to these importers and call it wherever Replace was used. It removes the suffix only when the name ends with it and leaves the name alone otherwise. The tab-name step, Replace of the fixed prefix like "tarieventaalextra", stays as it is. That prefix is a fixed leading string, and a tab name is unlikely to contain it twice. The full control name still goes to CleanUpData unchanged, as the existing comments require.

There are some edge cases. A multi-digit page such as "12" has to be stripped as a whole tail, not digit by digit. A name that does not end with the suffix should come back untouched rather than be trimmed. If the tab name were exactly the prefix, the suffix would be empty. String.Replace throws on an empty search string, so the helper should simply return the name in that case. I should also check whether any call site depends on the old behaviour, such as a control whose suffix was never at the end. That would now keep the digits and fail the lookup, so it needs a look in the designer code that creates the extra pages.

Beyond these three loops, every other "extra" tab importer with the same Replace pattern has to switch over. That includes the second project-mutation loop, whose comment says it strips the same way, and any files I haven't gone through yet. A search for Name.Replace(...Name.Replace("...extra" should find them. The comment in the order-advice importer that warns Replace strips every occurrence will be wrong after this, so it should go.

Tests should pin down the helper itself. "ARTIKEL2" with "2" gives "ARTIKEL". A name with the page digit both inside and at the end loses only the trailing one. Suffix "12" on a name ending in "12" strips both digits. A name that doesn't end with the suffix is unchanged, and an empty suffix returns the input. An importer-level test for one extra tab should then check that a column containing the page digit receives its value.